The host-built shop key prefab and the scoring level's chest do not respond to clicks. The key registered at "Resources/Shop/ShopBuyKey" is a bare ShopValidationKey with no buttons. Nothing routes a press to validating or cancelling the purchase. The scoring screen's Chest button is built, but pressing it never opens the chest. Playthroughs that need to buy with a key, or to open the reward chest after a level, therefore stall. Both prefabs should react to presses as the game's UI expects.

Right now the ShopBuyKey prefab is one GameObject with ShopValidationKey added to it. It has no child buttons, so nothing can be found or pressed, let alone call the validate and cancel handlers. The scoring builder makes scoring.Chest with Button(root, "Chest") and then sets up the sprite animation and visuals, but it never wires a message target. Pressing the chest does nothing, and a test that waits on the chest opening probably runs into the timeout in the wait loop.

I'll use the same approach as the other prefabs, FlowBuilders.Message. It connects a button object to a receiver and a method name, which matches how NGUI sends button messages. On the shop key I'll create "ValidateButton" and "CancelButton" as children through Child. They send "OnValidateClicked" and "OnCancelClicked" to the root, and the root keeps the ShopValidationKey component. Because of that, the registration goes from a one-line lambda to a block that returns go. On the chest, "OpenChest" goes to go, the object that owns the scoring component. The method names have to match what ShopValidationKey and the scoring class really declare. I still need to confirm those against the game code, because a wrong name fails without any error.

I'm keeping the change as small as possible and adding no new components. A test should show that pressing ValidateButton and CancelButton reaches the key's handlers. It should also show that pressing Chest after a scored level opens the chest, so the flow continues without hitting the wait timeout.